The mirror settings view model no longer fits the shared Vallavan and command libraries it depends on. The object-range and version-exclusion text properties, and the commands for the mirror windows and actions, rely on helpers and command construction that the libraries no longer offer in the same form. The filter type names can also be read two ways in this code. The mirror page needs to behave as before. Ranges and exclusions still show joined by "|" and are parsed back on set. Each command keeps its current enablement and action, so users editing mirrors see no difference.

Right now the ObjectRanges getter joins mirror.ObjectRanges with a JoinWith extension, and the setter parses the text with ObjectFilter.Parse and takes AsMirrorObjectRanges. VersionExclusions does the same with mirror.VersionExclusions. Its setter goes through Basis.TextFilterModule.TextFilter.Parse and AsStrings. Most command properties build a local CanExecute and Execute pair and return new FuncCommand(CanExecute, Execute). Two of them pass Support.IsTest directly as a method group.

The filter readers now sit in the Vallavan.Workspace extension members. AsMirrorObjectRanges yields the id ranges, AsStrings yields the patterns. The bare name ObjectFilter is ambiguous here: the workspace also exposes an ObjectFilter property holding an evaluator, so I will write the full global::Vallavan.Syntax.ObjectFilter and global::Vallavan.Basis.TextFilterModule.TextFilter paths. For joining I will call the Vallavan.Basis.Text join helper with "|" as a static call. Its name, __nd5d4243e5309a4e96974c209, is unclear, but it is the entry point the library offers for this. For the commands I will switch to the FuncCommand.New factory. It takes functions of the command parameter, so each local function gets wrapped in a lambda that ignores its argument. Support.IsTest becomes a call, Support.IsTest(). I could add a constructor overload on FuncCommand instead, but every caller would then depend on an old shape. Wrapping at each call site keeps all local functions unchanged, including the ones that always say false or check !deleted.

Edge cases are in the filter readers. An empty filter gives no ranges and no strings, so clearing a field empties the list. A name pattern or negation in the ranges text throws ArgumentException from AsMirrorObjectRanges. A TextFilter parse error throws from AsStrings. The setters do not catch these, so the binding's own error handling probably still applies; that needs a look. Since the getter re-joins the parsed ranges, text a user types may come back normalized, as the existing comment says.

The helper's name and the "|" separator should be checked against the other view models that join lists. Tests should pin down four things. First, "1..99|5000" set on ObjectRanges reads back as the same ranges. Second, an empty string clears both lists. Third, "*TEST*|*DEMO*" round-trips through VersionExclusions. Fourth, every command's CanExecute with a null parameter matches its local predicate, and Execute runs the same action as before.